The GDS enum uses inconsistent naming. Sabre is spelled in all caps (SABRE) while its siblings are Amadeus, Galileo and Worldspan. The "no GDS" value goes by different names in different places, Undefined and NotDefined. Normalize these names so every caller refers to the same, consistently cased members.

The Sabre response parser overrides GdsType to return GdsEnum.SABRE. Other code already matches on GdsEnum.Amadeus, GdsEnum.Galileo and GdsEnum.Worldspan, so the all-caps member stands out. Elsewhere the missing-GDS case appears as GdsEnum.Undefined in one controller and BrivoLio.GdsEnum.NotDefined in the scheme metadata code. I'm settling on Sabre and Unknown as the canonical names.

Renaming the enum members is the actual fix. Adding aliases would leave two spellings alive. Once the members are renamed, every reference has to follow, because the old names stop compiling. That includes this parser's override, the payment-type switch, the retention-segment filters, the Sabre DataFabric office lookups and GdsFixedPQ construction, and the controller's farebasis check. The string mapping from the literal "Sabre" to the enum has to follow too.

One thing still needs checking: whether the enum values are persisted or serialized by name anywhere. If they are, a rename changes stored or wire data. The build itself catches any missed references. A test should confirm this parser still reports the Sabre GDS type.